Tapping the "more" text in the new episodes section of the media screen fires the open-more-new-episodes command several times for a single tap, once per touch event. It should open the list exactly once per tap, when the finger is lifted, so duplicate navigation stops.

Today OnMoreTextViewTouch runs for every MotionEvent of a gesture: down, any moves, and up. Each time it casts ViewModel.Items[1] to NewEpisodesSectionViewModel and executes OpenMoreNewEpisodesCommand, then returns false. Returning false leaves the touch unconsumed, so the view probably doesn't receive the rest of the gesture reliably, and any events that do arrive each trigger the command. The result is that one tap can start the navigation more than once, and the doc comment even admits this.

I'll guard the call so it runs only when e.Action is MotionEventActions.Up, and return true so the handler owns the whole gesture and actually receives the up event. I prefer this to switching to a click listener because the touch handler is already wired up and the fix stays local. A cancel event should not fire the command, and with this guard it doesn't. I'll update the comment to match. A test should check that a down, move, up sequence executes the command exactly once.